On the Wistia video form, picking a thumbnail option does not change which thumbnail panels are visible. Choosing an existing thumbnail should show the picker, uploading should show the file upload, and downloading should hide both, matching what the save step acts on.

Right now rblWistiaVideoThumbnail_SelectedIndexChanged compares SelectedValue against "fetched", "upload" and "none". ProcessWistiaUpload reads "SelectAvailable", "UploadThumbnail" and "DownloadThumbnail" instead, and the list items probably carry those values too, so I still need to check the markup. If they do, none of the branches ever match. The handler then falls through and leaves divWistiaStandardThumbnail and divWistiaUploadThumbnail as they are, so the panels no longer follow the choice the save code will act on. I could rename the list items and the processing code to the short names instead, but that means two places change to fit one. Keying the handler to the strings ProcessWistiaUpload already uses keeps a single set of values.

The mapping stays the same: SelectAvailable shows the standard panel, UploadThumbnail shows the upload panel, and DownloadThumbnail hides both. Any other value, including no selection, still leaves both panels unchanged. I'm updating the comment so it names the source of the values. A test should select each of the three items and assert the display style on both divs. It should also confirm that an unknown value changes nothing.